Discard Changes in the BOB4 object section does not refresh the object fields when the first object (distance 1) is already selected. After editing its pre-text and discarding, the stale edit stays on screen. The fields should always show the reloaded values.

Right now cmdDiscardChanges_Click calls oBOB4.ReloadObjects() and then sets radBOBObjDist1.Checked to true, relying on the CheckedChanged event to repopulate the object controls. That only works when some other object radio was selected. If radBOBObjDist1 is already checked, setting Checked to true again is a no-op and no event fires. The controls keep whatever the user typed, so the discard looks like it did nothing. The existing comment even notes this limitation. The common case is the one that breaks: distance 1 is probably the default selection after Connect.

The fix is to branch on the current state. If radBOBObjDist1 is already checked, I call radBOBObjects_CheckedChanged directly with that radio as sender. Otherwise I set Checked as before and let the event do the work. I don't toggle the radio off and on, since that would fire the handler twice. I'll also update the comment to describe the new behaviour.

For the dialog test, the steps are:
1. Connect, which leaves distance 1 selected.
2. Type "XY" into txtBOBObjPreText.
3. Click cmdDiscardChanges.
4. Assert the pre-text reads back as the empty string.